Some local variable names in the main form don't describe what they hold. The entry textboxes array is called as if it held list views, and a destination-path window instance is named after an old form number. Give them descriptive names without changing any behaviour.

In allEntriesSelected, the array holding tbEntryCat1 through tbEntryCat4 is named lvct, which suggests list-view controls, but it holds TextBoxes. The array of category name boxes is tbct. The loop returns false when a category has a name but its entry text is empty, and true otherwise. I'm renaming them tbEntries and tbCats so the condition reads plainly. The comparison, the bound of 4 and the return values stay exactly as they are. Further down, the DestinationPath window built from newTextFilepath is held in form7. That is an unclear numbered name, so it becomes destinationPath, and Show() is still called on it.

This is purely a rename, so there are no edge cases to reason about beyond making sure every use of each old name inside its method is updated. A similar clean-up of a misleading out-variable name around splitFilename goes with this work in another file.

No new test is strictly needed. Existing behaviour of allEntriesSelected, where an unnamed category is ignored and a named but empty entry fails, should still hold and is worth keeping covered.